When the note view panel is open, it shows list items that carry a NoteGestion for each note. Network messages that act on notes by id then pick the wrong object. An "update section" message can parent the list item into the section instead of the board note. An "update parent pos" selection message can move the list item into the temporary selection parent. Incoming section and selection updates need to act only on the actual board notes, whether the note view is open or closed. The list should keep its items in place.

SectionReceived in SectionManager and the parent-position handler in MultipleNoteSelectionManager both gather every NoteGestion in the scene with FindObjectsByType and match on note.id. That worked while the board notes were the only objects with a NoteGestion. The note view panel's items (NoteViewItem clones under Canvas/NoteView/Notes) carry one too, with the same note data. So while the panel is open, two objects match each id. In SectionReceived the array holds both and the section parents whichever it meets. In the selection handler the loop sends the list item to tempNoteParent along with the real note. Then on "selection end" the item ends up under "--- NOTES ---", and the panel loses it.

I need something that tells a board note from a list item. The board notes have a NoteMovement component, and I am fairly sure the list items do not. So I filter by the presence of NoteMovement in both places. In SectionReceived I narrow the array right after the find. In the selection loop I add the check to the id condition, so a list item never creates or joins tempNoteParent. Another option would be to give the list items a separate class. That would mean reworking the view, though, and other code probably relies on them being NoteGestion. Other callers that find notes by id may have the same ambiguity and still need a look. I am fixing the two paths driven by the network messages.

The test helper Board.Note uses First on id. When the view is open it could return a list item, so I give it the same NoteMovement filter, or the assertions would check the wrong object.

For tests, I extend the existing section test. It opens the panel with Canvas/NoteViewButton, sends "update section", and asserts that the board note ends up under notesParentInSection. It then closes the panel before the position checks. In the selection test, with the panel open, I send "update parent pos" for 1#1 and check the note goes under tempNoteParent. Then I send "selection end" and check it returns to "--- NOTES ---". I also assert that a NoteViewItem(Clone) still sits under Canvas/NoteView/Notes, and close the panel before the rest of the test.